The cut/fill haul search gives wrong results whenever the grid cell size is not 1. The search radius starts at, and is capped by, world-unit distances, but it is compared against cell positions. The fill and cut totals are kept as summed depths, while the working cells hold volumes, so the excess volume at the excess location comes out wrong. The fill-side case is also simply miscomputed. All distances should be measured in cells, the totals should be true volumes, and the haul tool's reported cut volume should stay correct.

Right now stepSize is the diagonal of one cell in world units, Math.Sqrt(pixSize * pixSize * 2). diagonalDistance is the envelope diagonal in world units too. The search, however, works on grid points: CutLocations and the excess point are placed through UTM2GridPoint_Obsolete, so the radius is probably compared against cell coordinates. With a cell width other than 1, the first pass no longer reaches exactly the eight neighbours, as the comment promises, and the stopping bound is off by a factor of pixSize. I will express both in cells. stepSize becomes Math.Sqrt(2), and diagonalDistance is divided by pixSize. That keeps their comparison consistent without touching the loop itself.

The second problem is mixed units. copyCell adds raw val to totalFillVol and totalCutVol, but stores val * pixArea in working, and the comment even admits the split. extraVolume is built from those totals and then divided by pixArea when it is turned into a cut depth at the excess location. So the totals have to be true volumes, and I will multiply by pixArea when accumulating. The branch for currSwell above compactionRatio is also wrong: it uses compactionRatio * totalFillVol - totalFillVol and ignores cut entirely. The consistent form is the negative of cut plus compaction-scaled fill, divided by compactionRatio. That matches the shape of the other branch, and its sign decides whether the point becomes a fill target. When currSwell equals compactionRatio, extraVolume is still zero, and nothing is added.

There is one more edge case. The tree is rebuilt only when CurveCount exceeds 250, or exceeds a hundredth of the cut count. Once the radius has grown to span the whole grid, stale zeroed cells are no longer worth keeping around. So I will also rebuild when stepSize reaches diagonalDistance. That comparison is only meaningful now that both are in cells.

Because the totals are now volumes, the haul tool that multiplies totalCut by CellWidth * CellHeight would scale by the area twice. It has to return totalCut as-is, and any other caller of these totals still needs a look.

A test should use a grid with a cell width other than 1. It should check that the first pass reaches only the eight neighbours, that the reported cut volume equals the summed cut depths times the cell area, and that extraVolume has the right sign and size on both sides of compactionRatio.